Three things go wrong when the game is restarted or a scene is reloaded. A player who mutes the sound gets it back on at every new session, because the saved mute is ignored. Returning to the menu leaves a second, silent Music object in the scene. Reloading the level that holds the banner starts a second banner timer, so banners begin to show more often than intended. The mute should survive across sessions, and each scene load should leave exactly one music object and one banner timer.

In Volume.Start, the static Volume.first decides everything. When it is 1, the code forces AudioListener.volume to 1 and saves that. Because it is a static, it is 1 again at the start of every session, so a saved mute is overwritten. The else branch tests first == 1 a second time, which can never be true there, so loadstuff never runs and the saved volume is never loaded. I will read first from PlayerPrefs under "first" with a default of 1 and make the else branch check for 0. A truly fresh install still starts with sound on, and later sessions load the stored volume. The toggle path probably needs to write first = 0 into prefs when the sound is first switched; I still need to check that.

Music already uses its static flag A so that only the first instance plays. Later copies only call Stop, so they stay in the scene, and the menu lists "Music" twice. Those copies should also destroy their own game object. Banner has the same problem with a different cause: Awake calls DontDestroyOnLoad unconditionally, so every reload of its scene adds another persistent timer. I will keep a static Banner.instance, marked NonSerialized. The first Banner claims it and persists, and any later copy destroys itself. I prefer holding the instance over a plain bool because it names the survivor.

The tests clear Banner.instance in setup, and again before the simulated second session, since statics outlive Program.Start. The tests should pin down three things. A muted game started again with first and the listener volume set back to 1 still shows Sound[off], and the saved volume stays 0. The menu counts one Music. The banner count holds at 2 after Application.LoadLevel(0).